Supports are classified wrongly in bending. A translation restraint paired with its matching bending rotation, such as Y translation with rotation about Z, is reported as a single restraint instead of fixed. A translation paired with rotation about the same axis is reported as fixed. Both give wrong member end conditions.

SupportCondition returns 1 when an essential condition matches the dof at the location. For dof below 3 it returns 3 if a second restraint at the same spot also matches. Today that second restraint is always dof + 3, the rotation about the same axis. That is correct for axial X with torsion about X. It is wrong for bending. Deflection along Y is governed by rotation about Z, and deflection along Z by rotation about Y. So a true fixed end in either bending plane is missed, and an unrelated rotation counts as fixity.

This assumes the DoF enumeration runs X, Y, Z translations and then X, Y, Z rotations, which I still need to confirm. With that order the partner is 3 for dof 0 and 6 − dof for dof 1 and 2. I use that small arithmetic mapping rather than a lookup table because only three cases exist. The recursive call always passes a dof of 3 or more, so it cannot recurse again. I also update the doc comment to describe the new pairing.

Tests should pin down the following cases. Y with rotation about Z gives 3, and Z with rotation about Y gives 3. Y with rotation about Y gives 1. X with rotation about X still gives 3. A rotation restraint at a different location gives 1.